When printing an FCI MDM claim fails partway through, for example because the report template is missing or the printer call throws, the loaded Crystal report is never closed or disposed. The report should always be released, whether printing succeeds or fails.

Right now the code creates a ReportDocument named cryRpt and loads the template built from billformat plus "FCI MDM-CLAIM.rpt". It sets the data and printer, calls PrintToPrinter(1, true, 0, 0), and only afterwards calls Close and Dispose. If Load, the data setup or PrintToPrinter throws, control jumps to the outer catch blocks and cryRpt is never released. A missing template file is probably the most common way this happens. Each failed print then leaves the loaded report behind.

I'll wrap everything from Load through PrintToPrinter in try, and move Close and Dispose into a finally. The existing SqlException and general catches still handle and report the error. I'm not using a using block because Close is called explicitly before Dispose, and try/finally keeps the same order. The other bill print forms (cash bill, Samiti rack, PCF rack, IFFCO society, FCI claim forma, and the one building its name from the bill type) follow the same pattern, so they get the same fix. A test should point billformat at a prefix with no template and check that the error still appears and that the report gets closed and disposed.